The test suite's shared helpers are named after the work batches they came from: Job11Dir for the temporary-directory fixture, Job8 for the story-menu helpers, Job5 for the garage paths and seeds. Someone reading a test cannot tell from Job11Dir.Root(...) or Job5.Hint what the helper is or does, and the "job11-" prefix on temp folders means nothing either. I want these helpers renamed to say what they are, with every use updated and no change in test behaviour. That way the tests read on their own and new tests can reuse the helpers without needing to know the history.

Right now the fixture that every tool test opens first is a sealed class called Job11Dir. Going by its comment, it runs the test in an empty temporary working directory and keeps the console output. Its constructor creates a folder under Path.GetTempPath() whose name is "job11-" plus a Guid in "N" format, then switches the current directory to it. It remembers the old directory and the old Console.Out so it can put them back. It also carries static helpers that the tests call through the class name: Press for key presses, Root to make a root GameObject (optionally at a position), and Add to add a component at a path. So most of the file reads as Job11Dir.Root, Job11Dir.Add<...> and Job11Dir.Press, even in tests that have nothing to do with directories, such as the flare, lightmap and UIDepth checks.

The trouble is only the name. "Job11" records where the code came from, not what it does. The other helper classes follow the same pattern: Job8 holds Say, On, Click, Seen and Story for the story-line menu, and Job5 holds the garage paths such as Coins, Hint, DailyClose, Tasks and Picker. I want to fix all three together so the suite is consistent. I'll call this one TempDir, since creating and restoring a temp working directory is what it owns. Job8 becomes StoryMenu and Job5 becomes Menu. The comment at the top of the Job5 file needs updating too, because it names the class.

I could split the static helpers (Root, Add, Press) out into their own class, since they don't really belong to a directory fixture. That would be a bigger change to what the class contains, though, and it would touch every call site in a different way. A straight rename keeps the structure exactly as it is and is easy to check as behaviour-neutral, so I'm leaving the split for later. For the same reason I keep the local variable dir in the tests that bind the instance, and only change its type.

The one change that shows up at runtime is the folder prefix, which goes from "job11-" to "tools-". It still lives under the system temp path and still ends in a fresh Guid, so collisions and cleanup work as before. I should check whether anything searches for leftover "job11-" folders by name. If something does, it needs the new prefix. Otherwise no test looks at the folder name.

Every call site has to move together, or the project won't compile. In this file that covers the using statements in each test, the Press calls in the studio and tire-studio tests, and the many Root and Add calls. In the other files it covers every Job8.* and Job5.* use. One thing I'm not renaming: the test class Job5AchievementTests keeps its name, which is fine because it isn't a helper. I need to make sure the new names don't collide with anything already in the Tests namespace or the game code. Menu is the name most likely to clash, so I'll look for an existing type with that name before settling on it.

No new test is needed. The proof is that the project builds and the existing tests pass unchanged. They still assert that the PNGs are written at 3840 by 2160, that bikes and tires wrap around, and that EngineLoop.exceptions stays at 0. If any assertion changes, the rename has gone beyond what it should do.